The duel scene client no longer builds cleanly against the current duel rules library and presentation data. Inside the client's DuelScene namespace, short names such as Battlefield, Slot, Leader and Character are now ambiguous or point at the wrong type. As a result, slot index and row calculations in the slot view cannot be trusted to use the rules model's grid dimensions, including the blitz row count. The radar presentation data type has also been renamed. The scene should compile again, and slot placement should use the rules model's dimensions for standard, blitz and elimination layouts.

The slot view's InitializeIndex and InitializeEliminationIndex compute Column, Row, the presentation coordinates and SlotEnum from the bare name Battlefield. They use Battlefield.Column, Row, BlitzRow and EliminationRow. For the opponent's side they flip the row, subtracting from Row in normal mode or BlitzRow in slot mode. That arithmetic is meant to mirror the grid in EvtaRel.Duel.Battlefield. Inside ClientMV.DuelScene, though, a view-side Battlefield probably exists too (the rules constant's comment mentions the Battlefield view's SetSlots). The compiler then either stops on the ambiguous name or binds to the view class.

I fully qualify every use as EvtaRel.Duel.Battlefield. The other option is a using alias, but that would hide which grid is meant, and the neighbouring files also qualify Slot, Leader and Character inline the same way. The rules Battlefield also needs a BlitzRow constant. It is defined as equal to Row, because blitz uses the standard number of rows and only switches off the first and last row of slots. So after this, the flip for the opponent in slot mode gives the same result as in normal mode. The elimination path keeps its own logic: it divides and takes the modulus by EliminationRow, column-major, and still sets YPosition and IsVisible.

ShowRadar reads PresentationDataRepository.Data.BattlefieldRadar. Its declared type has to follow the rename to BattlefieldRadarPresentationData, or that line will not compile. I still need to check that ShowResourceDelay and the other members I use survive under the new type.

Other files change along with this. Card wheel messages become card portal messages, leaders and characters get qualified names, the music lane enum value becomes Left, and the elimination start action is typed as DuelActionBase. A test should pin SlotEnum for a few indices on each side. That means Player1 and Player2, in both normal and slot mode, plus elimination indices. It should also confirm that the opponent's rows come out reversed within the rules grid's row count.